Two Capitalizer problems need fixing. First, after running the project audit, applying the reviewed changes with the same target options the page sends is refused as stale, even though nothing in the model changed. The selected room should be renamed (for example "mutfak" to "MUTFAK"). Second, running uppercase with the "current_view" scope from a floor plan, with sheet targets on, also renames sheets. Sheets are not part of that plan and should keep their names.

The existing tests cover the refusal path: an apply whose review does not match is rejected, and the note text stays "istanbul şubesi". There is no test for the normal path, where open_project_audit returns a review and apply sends that review with the same options plus selected_ids. Since that path is refused, the staleness check probably compares state that the audit and the apply build differently when the page's target options are present. It might be the option set, or a fingerprint taken before versus after normalising targets. That check needs a look in CapitalizerProjectStudio. The second bug is probably in how CapitalizerStudio collects elements for "current_view". Sheets are probably gathered document-wide whenever target_sheets is true, instead of only when the active view is itself a sheet.

I'll add two tests. One runs the audit, reuses its review with the room's id, and asserts that applied is true and the room name becomes "MUTFAK". The other creates a sheet "A101" named "kapak", runs upper mode with current_view scope on the plan, and asserts that the name stays "kapak". Saving the review probably touches the per-user config area, so the class moves into the "Roaming profile" collection and inherits TempConfigHome. This matches what the WallMarkTo tests do, so nothing is written to the real profile and the tests don't race with the other classes that use it.